When the server refuses a single-game join because the account's stamina was spent elsewhere, the game returns to the main menu. Nothing checks that the player can then join again. The next join, once stamina is back, should start the stage normally instead of staying stuck from the refused attempt.

Today the single-game tests cover the client-side case, where a stage is clicked with no stamina and the stamina popup opens. They do not cover the case where the client believes it has stamina but the server refuses the join. In that flow the game passes through SingleGameReady and falls back to Mainmenu. Some state left over from the refused join could block or corrupt the next attempt. That is probably why a follow-up join might not play, though the exact leftover still needs a look.

I'll pin this down with a test. Open the map and set the account's stamina to 0 on the server through game.web.WithAccount. Click the first stage and expect SingleGameReady and then Mainmenu. Then restore stamina to 5, reopen the map, and require that StartChallenge on stage 1 plays through. Reopening the map with OpenMap matters, because the earlier panel may have been torn down. Whatever fix the code needs should make this test pass.